The bomb-explosion method is spelled `BombFigh` throughout the box-handling code, the manager that forwards to it, and the box that triggers it. The typo makes the API awkward to find and read. Callers and the implementation should use the correctly spelled `BombFight`.

The box handler exposes a public `BombFigh` that delegates to a private `__BombFigh`. That private method only acts if `bomb.GetActivity()` is true, and it reads the bomb's position before removing it. It is also called directly from the check logic when the current type is `BoxType.numBomb`. The behaviour is fine. Only the name is wrong, and searching for "bomb fight" finds nothing.

I am renaming both the public and private methods together so they stay paired. An alias or wrapper that keeps the old name would just keep the typo around. The manager's forwarding method and the delayed 0.7 s call in the bomb box have to change at the same time, including the comment there that mentions the method. Otherwise the build breaks. I will also fix the `__ActiveOpendHD` spelling elsewhere while I'm cleaning up names. Nothing changes at runtime, so compiling cleanly and confirming a bomb still explodes once are enough of a check.